The door and window code, along with several other modules, is full of casts that do nothing: an upcast to Element before reading Location, a null cast to Element, an ISelectionFilter cast, a byte cast in designer code. They make the code harder to read. Remove them without changing behaviour.

In the door and window handlers I read the location point by casting the FamilyInstance to Element, then to LocationPoint. FamilyInstance already inherits Location from Element, so the inner upcast does nothing. Removing it leaves the member access and the LocationPoint downcast as they are. That downcast is the one cast that matters, since Location can in principle be a curve. The change makes no difference at runtime. It only makes the lines easier to read. The same kind of redundant cast appears elsewhere and should go in the same sweep: the Element upcasts in CopyParameters, the ISelectionFilter cast on the AxisFilter passed to PickObject, and the byte cast in the Font constructor.

The one place I need to be careful is the null literal passed to the GridInfos constructor. If GridInfos has another four-argument overload whose last parameter is also a reference type, a bare null would become ambiguous, and the compiler would reject it or pick a different overload. I'll check its overloads before dropping that cast. A successful build plus the existing door, window and grid behaviour unchanged is the test.